After signing in, the login page sends the user to whatever return address it was handed, even one that points to a different site. It should only return users to pages on this same site. The stored login cookie should also be unreadable from page scripts.

Right now refUrl comes from the incoming request, and when it is missing the page falls back to "FilesExplorer.aspx". After a successful check it is used as the redirect target as-is. The "RalroZoFilesNetInfo" cookie holds SpbUserId and SpbUserPwd, and nothing stops page scripts from reading it. I don't want to filter refUrl with string tests such as "starts with /", because forms like "//host" slip past those. Instead I resolve it against Request.Url with Uri.TryCreate. Then I compare GetLeftPart(UriPartial.Authority) on both. That compares scheme, host and port together, so a relative path or an absolute URL on this same origin still works.

If parsing fails, or the authority differs, or refUrl contains a backslash, I fall back to "FilesExplorer.aspx". I reject backslashes because browsers may read them as slashes in ways the parsed Uri does not show. For the cookie, setting HttpOnly before Response.Cookies.Add is enough. Tests should cover a relative refUrl, which is kept. They should also check that a foreign host, a protocol-relative URL, a different port or scheme, and a backslash variant each fall back to the default. Finally, they should confirm the cookie is sent with the HttpOnly flag.